When the game runs as a plain .NET program outside the Unity player, as the new start-up test does, connecting, closing and sending over the game-server websocket should work without errors. The start flow (logo, consent, home tabs, quitting) has to run end to end without the network layer breaking it.

Today ObservableWebSocket hands off to the socket library's own async methods: ConnectAsync, CloseAsync, and SendAsync with a completion callback. These probably rely on an asynchronous-delegate mechanism that the plain .NET runtime used for headless runs does not support, so they can fail as soon as the scene initialises and tries to reach the server. I keep the outward contract, where ConnectAsync and CloseAsync return immediately and SendAsync yields an IObservable<bool>. Inside, I run the library's blocking Connect, Close and Send on a thread-pool task. Send returns nothing, so I report success as whether ReadyState is still Open afterwards. Its callers then need no change.

Other pieces go with this. AppInfo.serverURL becomes a property that reads COLOURCHESS_SERVER_URL at each access rather than once, so a run can set it beforehand. A test should drive Program.CreateScene twice, through consent and the home tabs on the first start only, with an isolated data directory, and end with Escape quitting.